The curse plugin's tests only cover the hand-written cards. Nothing checks the generated curse families, the weather forecast cards, or the mimic card that should only be offered while the Mirage mod is installed. A mistake in any of these would go unnoticed until someone plays: a missing tier, a description that disagrees with the stat it sets, a wrong weather chance or stack limit, or mimic turning up for the wrong mod. I want tests that pin down these cards' ids, values, descriptions and availability, so that changes to how they are built cannot silently break them.

The existing tests call Load() and then read cards through Get(id). They assert fields on the hand-written cards, such as EnemyDamage and EnemySight on p_fury, MaxStack and CreditLoss on p_broke, and the LightsOut, MapOff and Stack flags. The generated cards are registered in Plugin.All, but no test checks them. That means a tier could be dropped from a loop or a formatted description could drift away from the value it describes, and nothing would fail.

For the families, I group every card whose id starts with "cf_" by its id minus the last character. I expect 15 groups, and each group's last characters should read "12345" in registration order, which pins both the count and the order. Grouping this way assumes the tier suffix is a single digit. I also spot-check the values. cf_stm3 should carry the description "스태미나 회복 -12%" together with StaminaRegen of -0.12, so the text and the stat are tested together. cf_icp1 and cf_icp2 should both give InsidePower 1, which probably reflects how small tiers round. cf_fin5 should give Credits -130.

For the weather cards, each of Rainy, Foggy, DustClouds, Stormy and Flooded should have a w_ card with chance 0.20, Stack true, MaxStack 3, and the Korean name followed by " 예보". Eclipsed is different: 0.35, stacking, with MaxStack 2. The w_storm_p card should be Stormy at 0.60 and should not stack.

Mimic is the subtle one. Available is a delegate, so the test calls it more than once. It should be false at first, still false after a dynamic assembly named "MirageCompat" exists, and true only once one named exactly "Mirage" is defined. This guards against a prefix or substring match, and it requires the check to run each time rather than being cached in Awake. I use AssemblyBuilder with System.Reflection.Emit instead of shipping a stub DLL. Those dynamic assemblies stay in the test process for good, though. So the first assertion depends on nothing named Mirage having been loaded earlier, and no other test should later expect mimic to be unavailable. Separately, a small console host that loads plug-ins from the command line and prints the card list lets me inspect the same output by hand.